With chunking enabled, a story read stops after the first chunk. The read context is closed as soon as the first reply comes back, so later chunks are lost and the story arrives truncated. A chunked story read should keep delivering every chunk up to the one marked as the end. After that it should report not busy.

Today the handler for a read result, OnReadResult, disposes the timer. Then it always unhooks NewMessage, closes m_ReadTask and sets it to null, whatever the message is. With ChunkingEnabled, the first chunk therefore tears down the context. The later chunks on that channel have nowhere to go. Busy also flips to false too early, since it only checks whether m_ReadTask is non-null. The fix is to keep the context alive while chunking is on. I close it only when the reply is an error or carries the end flag, and when chunking is off it closes on any reply as before.

The edge cases are an error in the middle of a stream, which must still close the context, and a single-message reply that carries no end flag. I need to check how e.End behaves for that case when chunking is enabled. The timer is still disposed on the first chunk, so whether a timeout should guard the later chunks needs a look. I also update the comment on Busy. The test should set up a server that splits one story into several flagged messages. It should check that every chunk arrives with no error, that the concatenated content is the full story, that only the first chunk is marked Begin, and that Busy is false afterwards.